The channel-fetch completion handler in the activity setup's starting-channel selector checks for "speaker device login required" by comparing the error code to a bare literal 8. That magic number is easy to misread and can drift from the HBus error definitions. It should use the shared named HBus error code.

In HBusCommunicator_OnGetRokuChannelsCompleted, the branch that handles a speaker device needing login is chosen with e.ErrorCode == 8. The only hint of its meaning is a trailing comment. The same handler logs through ClientSideLogger for each case, so the chosen branch decides which diagnostics are recorded. If the HBus side ever renumbers its codes, this literal silently stops matching.

I want to compare against HBusErrorCodes.SPEAKER_LOGIN_FAILED, which probably lives in the HBus models namespace, so the file needs a using for Calbelia.Harmony.Web.Library.Models.HBus next to the existing HBus.Dtos import. I should confirm that the constant's value is 8, so behaviour is unchanged, and that it is a compile-time constant of a type compatible with ErrorCode. Other literal error-code checks in this file deserve a look too. A test should feed a completion with that error code and check that the login-required branch runs and logs, while a different non-zero code does not reach it.